The calibration upload and download handlers in this window work, but their local variable names say the opposite of what the variables hold, which makes the code hard to follow and easy to break. The string called `err` collects the list of bands that uploaded successfully, and the string called `retData` actually receives error text from the send and receive calls. I want these names to match what they hold, in both the upload and the download click handlers. The messages shown in the result label and the log must stay exactly as they are today.

The upload handler sends a series of calibration blocks: 2.4G BW20M, 5G BW20M, 5G BW40M, 5G BW80M, BT BR, BT EDR and BLE. Each uses `mainWindow.SendSCPI(send, ref retData)` and then `mainWindow.RecvSCPI(ref retData, 10)`. When `SendSCPI` returns a length of zero or less, the handler logs `retData` and returns. So `retData` is where the error description comes back, not returned data; the received reply is the return value of `RecvSCPI`, held in `recvMsg`. Meanwhile `err` starts empty and gains text like "5G BW20M: OK,  " each time a reply contains "OK". On failure it becomes the prefix of the message passed to `ShowResult` with `false`. At the end it is trimmed of trailing commas and spaces and shown with `true`. It is a record of what has been uploaded, and calling it `err` invites someone to treat it as an error flag or message.

The cause is just naming. Nothing about the behaviour is wrong, but a reader scanning `ShowResult(lblResult, err + "\n BLE " + recvMsg, false)` naturally reads the first part as the error and misses that the actual error is `recvMsg` or the exception message. Going the other way, `DisplayLog(retData)` looks like logging a payload when it is logging a failure reason.

I will rename `retData` to `error` and `err` to `uploaded` throughout the upload handler, and rename `retData` to `error` in `btnDownloadCalData_Click` too, since it plays the same role there with `SendSCPI` and `RecvSCPI`. I considered making the variable names more elaborate, or restructuring the seven near-identical blocks into a loop or helper, which the repetition clearly invites. I am holding off on that. A pure rename can be checked by eye and cannot change what the device receives or what the user sees. The refactor deserves its own change where the per-band differences can be handled carefully: the BLE block sends "UP:BLE:CAL " without `sendData`, and the BT blocks format their labels differently from the WLAN ones.

As for edge cases, `error` is an ordinary identifier in C#, not a keyword, so it compiles as a local. I still need a look at whether the containing class has a field or property named `error` or `uploaded` that these locals would now shadow. Nothing in the handlers refers to such a member, but shadowing would be confusing. Every string literal stays byte-for-byte the same, including the odd leading space in " BT BR: OK,  " and the missing comma after "BLE OK". The final `TrimEnd(new[] { ',', ' ' })` keeps working the same way on the renamed variable. The declarations keep their initial values: `""` in the upload handler and `string.Empty` in the download handler.

Nothing outside this file needs to change, since these are locals. I must catch every occurrence, including the `catch (IOException ex)` branches that prefix the accumulated successes, and the final `ShowResult(lblResult, uploaded, true)`. Missing one would either fail to compile or, worse, leave a stray old name elsewhere if one existed at class level.

A test should pin down that behaviour is identical. After a full successful upload, the result label should read the concatenated per-band OK messages with the trailing comma and spaces trimmed. A failure at a given band should show the earlier successes followed by a newline and that band's label and reply. A send failure should log the error text returned through the ref argument and stop without touching the label further. In the download path, the same send-failure logging should still happen with the `true` flag.